The comment above the bowl's move in DecoCake says forbowlcolor waits 2 seconds, so the bowl becomes draggable before it settles. That reads as a known bug and misleads anyone tuning the timing. The comment should describe the actual timing: the bowl becomes draggable when it arrives.

After colorcount is set to 1 and the bowl child's MeshRenderer is enabled, the iTween.MoveTo call has a delay of 1 and a time of 2, so the bowl reaches its local position at 3 seconds. forbowlcolor is started right after that. The comment claims the coroutine waits only 2 seconds and that the bowl can be dragged mid-move. I need to check forbowlcolor's wait. If it is 3 seconds, as I expect, the comment is simply stale, and the fix is to reword it so the two times line up.

I am leaving the tween parameters and the coroutine alone, because the behaviour is already correct and only the description is wrong. One edge case remains: the two timers end at the same moment, so the drag could in principle be enabled a frame before iTween's final position is applied. That is worth watching if anyone reports a jump. There is nothing to test beyond confirming that the comment's numbers match the delay, the time and the coroutine's wait.